In the M18 pinball minigame, the test scene's table has no walls. A launched ball is never turned back into the field and never comes down onto the flippers, so the flippers cannot be tested with a real ball. The table also does not match the screen, and the flippers and dead zone sit higher than they should.

The table should fill the screen and be closed at the top and sides. A ball launched up either side lane should curve into the field and fall along guides onto the flippers. A touch on that side should send it back up. A ball that gets past the flippers should count as lost.

Right now MinigamePineball scales the table by 0.01, and the header comment treats that as 1/100 of the code's units. It offsets the GameController to x -235, and the flippers sit at x ±90, y -420. The dead zone is a trigger strip at y -560. Apart from the flippers and the spawned bumpers, nothing can stop the ball. After the launch it just flies up and off, or falls straight into the dead zone. The ball's Rigidbody has no constraints either, so any glancing hit against a sphere collider can push it out of the table's plane.

I want the table to map onto the screen, so I am changing the scale to 0.008. At 1/125 the screen runs from x -351 to 351 and y -625 to 625 in table units. The GameController goes back to the table centre. With the lanes at x -235 and 235, a ball can launch on either side, not just where the controller happens to sit. I still need to check in PineballController that the ball really is placed at ±235 for each lane now that the controller is no longer offset. The flippers drop to y -560, near the bottom edge. The dead zone drops to y -720, below the screen, so a ball is only lost once it is clearly past the flippers.

For the walls I am adding plain colliders as children of the table, not prefabs, because the test scene only needs geometry. One top wall sits at y 660. A side wall sits at x ±300, spanning the full height. Above each lane I place a sphere of radius 80 at x ±265, y 0. A ball rising at x ±235 strikes the lower inner side of that sphere and is turned toward the middle, which is simpler than building a curved box chain. Each guide is a large sphere of radius 248 centred at x ±330, y -720. Its surface forms a wide bank running from the side wall down toward a flipper's outer end, so a falling ball rolls onto the flipper instead of down the gutter. I am using two small local helpers, Wall and Round, to keep the mirrored placements short with a loop over x = -1 and 1.

Sphere contacts push along the normal, and that normal can pick up a z component. I am freezing the ball's z position so it stays on the table plane and keeps meeting the flat colliders. The walls are 100 deep in z, and so is the dead zone, so they cover the plane generously.

The test should follow a ball launched up the left lane until it sits over the left flipper, inside a bounded window near the bottom. A touch on the left half should then send it back up past y -250, which proves the corner, guide and flipper geometry all work together. Loss detection should also get stricter. Rather than counting any large fall in the clock, it should count a drop of almost exactly 6 seconds, which is probably the penalty for a lost ball. That way unrelated changes in the timer are not mistaken for a lost ball.